Two tilemap loading bugs. When a map fails to load, the error is logged but the old or half-built tiles stay in place, so the player can walk on a map that isn't really there. The failed map should come up empty instead. Separately, tiles on non-square maps get duplicate names.

In the loading path, the catch block only reports the exception to AnalyticsManager.TrackError and returns. Whatever tiles exist at that point stay in place, along with the old _width and _height: tiles from the previous map, or a partial set from the new one. That is probably why a player on a map that failed to load can still move around on stale ground. Inside the catch, I want to call UnloadCurrentTilemap and zero out _width and _height, so that whatever checks the map's size sees an empty map. I'm keeping the error logging. The tests also keep CurrentMapName at the failed map's name, so that stays as it is. The test should teleport to a broken map, try to move, and check that the position does not change.

The tile name is built as yIndex * _height + xIndex. That is only a correct row-major index when the map is square. On the 30-by-16 club map the names collide. The stride should be _width. A test should load the club and check that every child name under the tilemap is distinct.